In BoilerMachineryPolicyUpdateModRq, the BoilerMachineryLineBusiness child is constructed like the other required children, but the runtime does not map it. Its contents are probably dropped or ignored when the request is read or written. It should be handled as a required model element, the same way its sibling elements are.

The constructor creates m_BoilerMachineryLineBusiness alongside the other children such as m_Location and m_CommlSubLocation. The existing comment says plainly that its property has no element attribute, so the runtime does not map it the way it maps the rest. That makes the mapping depend on property metadata rather than on the field being initialised. The BoilerMachineryLineBusiness property has only a getter and no ElementInfoSeqClsMnd attribute, so it is probably invisible to the sequence-based serialisation.

I will add the attribute to that property, using the element name "BoilerMachineryLineBusiness", an empty namespace, XmlElementType.Model, the property's type, and the mandatory flag set to true. This matches the fact that the constructor always creates the child. I will also rewrite the constructor comment so it no longer says the attribute is missing. Nothing else in the class needs to change. One thing still needs a check: the sequence position is probably taken from declaration order, so the property should sit between Location and CommlSubLocation. A test should round-trip a request and confirm that BoilerMachineryLineBusiness is written, and read back, in that position.